Several test classes that drive the game through GameRun each carry their own private copies of the same helpers. Each has its own way to enter the lobby by guest login, to read and close the blocking alert, to read a label's text, and to read the coin balance, an item count and the saved profile. The copies have already drifted: the alert readers wait differently and look up different paths, and the lobby entry differs by whether a nickname is set. I want the blacksmith tests to use one shared, consistent set of these steps. Their behaviour must stay the same.

The blacksmith tests build each game in a Start helper. It creates a GameRun and runs "wait 9", taps TitleMgr GuestLogin, runs "wait 5", and only then gives money and opens the item panel. The class also keeps its own Count, which calls MyUtil.GetItemCountFromInventory, and a Coin property reading UserMgr.Singleton._Coin. Its Alert(game) finds "Alert_UI(Clone)/_TextLabel", reads the UILabel text, waits 0.2 and taps the Close button. The inventory and story tests hold near-copies of the same code. The story version of Alert adds a "wait 0.1", and the inventory Alert only reads text from "Alert_UI" without closing anything. That drift is the real problem: three files each define "the alert" a little differently.

The shared home is GameRun. It now offers a static Lobby with an optional nickname and login button, a Login instance method, Nick steps, Label, a static Alert for the newest non-blocking alert, and TakeAlert for the blocking one. It also has static Count, a static Coins property, Saved and Server. To use them here I add `using static GameRun`, so Lobby(), Count and Coins can be written without a prefix. Start then becomes Lobby() followed by the cheat taps, and the tap and wait sequence is unchanged.

I considered keeping a local Alert that forwards to GameRun. That would keep the name clash with the static GameRun.Alert(), which does something different: it reads without closing. So I replace the local Alert(game) calls with game.TakeAlert(). TakeAlert finds "Alert_UI(Clone)", reads AlertUI._TextLabel rather than the child label, and closes the alert with the same "wait 0.2" and Close tap. It then runs any follow-up commands, and there are none here. The name also makes clear that the call consumes the alert. Coin becomes Coins, which matches the shared property, and it still returns a long, now through an explicit cast where the old one converted implicitly.

There are some edge cases. TakeAlert returns null when no alert is present, as the old helper did, so Assert.NotNull and Assert.Contains still fail in the same way. The text now comes from the AlertUI component's _TextLabel instead of a path lookup. That should be the same label, but it is worth a look if any assertion on "No_Sel_01" or "No_Evol_01" changes. GameRun's constructor now also resets MiniGameMgr._GetCash to 0. That has nothing to do with the blacksmith flow, but it changes the starting state for every test, so I keep it in mind.

Item, Data, Slot, Select and Enchant stay local because they are specific to the blacksmith tests. The inventory and story tests move to the shared helpers as well. Inventory drops its Lobby, Text, Alert, Coin, Count and Saved in favour of Label, Coins, Count and Saved. Story uses Lobby(nick: "Hero") and Label. Its extra "wait 0.1" after closing an alert is gone, which could matter for timing and needs checking when those tests run. Test files that are not shown may define the same names, and a `using static` import can clash with them, so I need to grep for them.

No new test is needed, since this only reorganises shared helpers. Success means every existing blacksmith test passes with the same coin, count and alert assertions. Most telling is that costs still come out exact against the starting 13000 coins, and that the alerts are closed before the next tap, because a leftover alert would block the following steps.